Several screens check permissions through gf_GetSecuritySettings using module, page and permission-bit names that the shared module does not define, so those screens do not build. Those names must exist with the right numbers so the screens compile and check the intended permissions.

The shared module has SecurityModuleID, which includes Project and Reports = 18, and MenuSecurity, whose only bit is accView = 0. The screens call gf_GetSecuritySettings with other names, such as SetSecurity.Project, PageNumber.CreditCard, SecurityOptions.Reports_And_General_Journal, SecurityOption.EnterMemos and SecurityModuleFunctionsCheck.View. Renaming every call site would touch many screens. Defining the missing enums in one place keeps the screens as they are. I set SetSecurity.Project to SecurityModuleID.Project rather than a literal, so the two values cannot drift apart.

The other numbers are 67 for CreditCard, 66 for the reports and general journal option, 0 and 5 for Read and InvoiceView, 0 and 1 for View and Create, 3 for memos, 8 for cost rates and 9 for additional expense costs. EnterMemos and EnterExpenseMemos both use bit 3. VB allows duplicate enum values, but ToString on either one may return the other name, so nothing should depend on the name text. I still need to check that gf_GetSecuritySettings accepts these enums without a conversion problem. A test should fix each value and confirm that SetSecurity.Project equals SecurityModuleID.Project.